The buffer parsing routine and the hex-string helper in the Pick service model use vague local names: a running byte position called `num` and a string builder called `stringBuilder2`. This makes the offset-driven parsing loop hard to follow and review. Rename these locals so the code reads clearly, with behaviour, exceptions and output left exactly as they are.

The parsing method keeps a running byte position in a local named `num`. It starts at zero and is advanced by whatever `Transport.Parse` returns for the buffer slice from that position. It then moves forward by each `ParseHeader` result while more than 6 bytes remain. At the end it checks that exactly 2 bytes are left, and otherwise throws the looked-up message 23171. The comments already describe this value as "the offset", but the name does not say so. In `ToHexString`, the builder is called `stringBuilder2`, which suggests a first builder that does not exist. Neither name is wrong, but both make the reader stop and work out what the variable means.

I'm renaming `num` to `offset` and `stringBuilder2` to `hexBuilder`, and changing nothing else. I'm keeping the comparisons (`> 6`, `!= 2`), the Skip/Take slicing, the intermediate `next` variable and the resource lookups untouched. That way the change is purely cosmetic and easy to check. I could tidy the loop at the same time, for example by dropping `next`, but that would mix a logic edit into a rename. Both variables are method-local, so no other code depends on their names. Existing tests of parsing and hex output should pass unchanged, and they should still check that parsing succeeds when 2 bytes remain and throws on any other remainder.